The test weapon viewer does not load the weapon typed into its fields. It shows the asset name built from both the weapon type and the weapon id. But it asks the asset manager for a weapon using only the type, so the id field is ignored and the wrong model comes back. The viewer should fetch exactly the weapon it names, and a test should guard this.

In the viewer's load routine, m_assetname.text is formatted as "we{type:D4}_{id:D4}" from m_weaponType and m_weaponID. The call to GameAssetManager.Instance.Load for FileType.Weapon passes only m_weaponType.GetValue(). So the displayed name and the request disagree whenever the id matters. The fix is to pass m_weaponID.GetValue() as well. I should check that Load has an overload taking the id for weapons and that it builds the path the same way the label does. Deriving a name string in the viewer and loading by that would duplicate the manager's path logic, so I prefer handing over both numbers.

For the test, I register the scenes and load "TestWeaponViewer" with a FileServer running. I type "1" and "5" through OnEndEdit on the two input items and call OnClickLoad. Then I wait, with a 30-second limit, until mCurrentObject is set. Loading is asynchronous, so asserting without waiting would race. The test asserts two things: the label reads "we0001_0005", and the server saw a request for "files/weapon/we0001_0005". The request check is what catches the type-only bug. The label alone would already have passed before the fix.